The counting page misbehaves under quick or repeated input. Holding a barcode in front of the scanner can pop the page more than once. Tapping save twice quickly can start two saves, and a new save can begin while the old values are still on screen. When typing a barcode, a slow reply for an earlier prefix can overwrite the result for the final text, so the item name and history shown don't match what was typed. The history list can also fail when a counting has no date. Each action should take effect once and show results for the current input.

Today the scan handler on the counting page is attached to a new `ZXingScannerPage` and queues a `PopAsync` for every result. Scanning keeps running after the first hit, so a code that stays in view can fire several results and queue several pops. The fix is to set `IsScanning` to false as the first step in `OnScanResult`. After that, later frames produce no result, and the one queued pop is the only one.

`BtnSaveCounting_Clicked` reads and sets `App.IsCreatingCounting` inside `Task.Run`. Two taps can therefore both start tasks that each see false before either sets it. The guard is also released in `finally` on the background thread, while the field clearing was only queued with `BeginInvokeOnMainThread`, so a new save can start against the old values. I want the check and the set done on the UI thread before the task starts: capture the current value in a local, set the flag to true, and let the task test the local. The release then goes through `BeginInvokeOnMainThread` as well. Because it is queued after the UI update, it runs only once the fields are cleared. I considered a lock or an interlocked exchange, but every access then happens on the UI thread, so a plain bool is enough. If the captured value was already true, the flag is left set and nothing releases it on that path. The running save releases it in its own `finally`, which covers the early returns for a missing location or item.

In `TxtBarcode_TextChanged`, each keystroke starts an independent `Task.Run`. Replies land in any order and each writes the shared `SelectedItem`, so the last writer wins rather than the last text typed. Cancelling earlier searches would also work, but that means passing tokens through the web calls. Chaining is simpler: a page-level `lookup` task, and each keystroke continues from it. With an async lambda, `ContinueWith` returns a nested task, so I `Unwrap` it; otherwise the next link would wait only for the first await, not for the whole search. `ContinueWith` with default options also runs after a faulted predecessor, so one failed lookup does not block later ones. The field starts as `Task.CompletedTask` so the first keystroke has something to chain to. The cost is that fast typing queues searches in sequence, but the final text is always handled last.

The history grid sorts by `m.Date.Value`, while the label already treats `Date` as nullable. A counting without a date therefore throws during the sort. Sorting on the nullable itself avoids this: nulls order as the smallest value, so they end up at the bottom of a descending list and show an empty label.

The item create/edit page has the same per-keystroke lookup and the same scanner setup, so it should get the same changes: stop scanning on the first result and chain lookups. That page also chains its lookups after the category load, so pickers see the full list.

Tests should cover these cases. A held scan pops once. A double tap saves once. The guard stays set until the fields are cleared. Rapid typing ends with the final text's item and history. A counting with a null date renders without throwing.